The weapon strengthening window shows the wrong label on the gold button. Where the "use" caption should appear, the "none use" caption shows, and the other way round. Each state needs to show its own caption so players are not misled about what pressing the button does.

In the setup of WeaponStrengthExecWindow, the two sprite references under buttonGold are crossed. The code assigns useTextSp from the child named "LabelNoneUseSp" and noneUseTextSp from "LabelUseSp". Any code that turns useTextSp on when gold is used therefore shows the "none use" artwork, and the reverse. buyTextSp is looked up from "LabelBuySp" and is already correct.

The fix is to look up each field from the child whose name matches it. I could instead swap the fields wherever they are toggled, but that would keep the misleading assignments, and any future reader would trip over them again. Both child names stay as they are, so no prefab changes are needed. I still need to check that no other code has been working around the swap by toggling the opposite field, because fixing the lookup would then flip that behaviour back. A check should open the window in both states and confirm that the visible caption matches the state.